Converting an Arc whose normal points down (a mirrored arc) into polyline segments gives a segment that bulges to the wrong side. Such an arc runs clockwise when seen from above, so its bulge should be negative. Polylines built from mirrored geometry come out visibly wrong.

ArcBulge.GetBulge for an Arc takes the start and end angles, pulls ang1 back by a full turn when it is greater than ang2, and returns Math.Tan((ang2 - ang1) / 4.0). That value is always positive, and the existing comment already admits that a negative-Z normal gives the wrong direction. The angles are measured about the arc's own normal, so for a normal of -Z the sweep actually runs clockwise in plan, and the bulge sign has to follow the normal. I'll take the sign from oArc.Normal.Z: negative Z gives a negative bulge, anything else stays positive. The magnitude stays as it is.

The test should build an Arc at the origin with normal -ZAxis, radius 10, from 0 to π/2. It should check that the bulge equals 1 - √2, and that the segment's Mid from PlineSegmentCollection lands at (-10/√2, 10/√2), on the mirrored side. Whether PlineSegmentCollection gets its arc bulge from GetBulge still needs a look.